Progress reporting during the stock-availability analysis (the chunked passes over order positions and the creation of the tmp_*_wo_beleg tables) is being reworked so that advancing the progress step no longer depends on a particular analysis object. It should work as a class-level facility that other parts of the project can drive too. The calls in this analysis code still go through the current instance, so they break once progress stepping stops being an instance member. The analysis should keep reporting exactly one step per processed chunk and per table build, as it does today.

Today the analysis walks BestellungArtikelPositionenID in windows of stepBestellungArtikelPositionenID. For each window it runs one INSERT ... SELECT into tmp_verfuegt (or the matching follow-up-document variant), advances pos_i, and calls this.PerformStep(). The routine that builds tmp_{0}_wo_beleg also calls this.PerformStep() right after its DROP and CREATE statements. Every progress tick is therefore reached through the instance reference.

PerformStep is probably becoming static, or is moving to a static progress helper, as part of the wider change in other files. C# does not allow a static member to be reached through an instance reference (error CS0176), so each this.PerformStep() has to lose the this qualifier. I could keep an instance wrapper that forwards to the static method, but that only adds an extra layer with no behavioural gain. I could also qualify the call with the type name, but that ties these call sites to wherever the method ends up. A bare PerformStep() resolves correctly whether the method is static or inherited, so I take that form. I leave this.debug, this.dbConn, this.ArtikelAnalyse and this.artikelID as they are, because they stay instance state.

Behaviour should not change. There is still exactly one step per loop iteration and one per wo_beleg table, including when ArtikelAnalyse narrows the query to a single VariantenID. I still need to check the PerformStep declaration itself, and any code that sets the step maximum, for shared-state effects if several analyses run at the same time. Other callers elsewhere in the project also need the same fix. For tests, the project must compile, and a full run must report the same total number of steps as before, so the progress indicator still ends exactly at its maximum.